The trajectory preview draws its first two points at the same spot, at the start of the throw. That gives a zero-length segment, and every later point lags one time step behind where it should be. Each point i should sit on the ballistic path at time i times the point spacing, so the preview matches the real flight.

Right now TrajectoryProjection sets point 0 from GetPositionAtTime at spaceBetween. Inside the loop it then writes point i with that same spaceBetween value and only advances it by spaceBetweenPoint after the write. So point 1 repeats point 0's time. The existing comment even says both are written at t=0. Every later index is one step early, and the last sample falls one interval short of the intended end. The fix is to advance spaceBetween before each write in the loop, which gives point i the time i times spaceBetweenPoint, assuming spaceBetween starts at zero. That is probably true given the comment, but I should check its initial value. I'll drop the now-false comment. I prefer this small reorder to computing i * spaceBetweenPoint directly, because the accumulator is already there and the change stays minimal.

The positionCount assignment and the tossDirection flattening stay unchanged. A test should check every index, not just point 0. For i from 0 to positionCount−1, each point should equal GetPositionAtTime at i times the step, using the flattened, normalized direction, within a float tolerance.